Comments across the Wudao mod source carry internal planning labels such as "story 10", "story 19", "Expert1 I3/I4", "J2" and "J9". These labels point to a backlog that nobody reading or maintaining the code can see, so they are just noise. Strip these labels and keep the descriptive text of each comment. Behaviour must stay exactly the same, including breakthrough chances, failure penalties and training multipliers.

In the breakthrough code, several Chinese comments start with a planning tag like "story 10：" or "story 19：". Examples are the note on TryBreakthrough about probability and failure, the failed-breakthrough branch, HandleFailedBreakthrough with its 走火入魔 chance, the chance calculation, and the +20% WudaoProdigy bonus. The text after each tag still explains the code well. The tag itself names a backlog item that means nothing to anyone reading the source. The same habit shows up elsewhere: "Expert1 I3/I4" on the qi-blood cache and combat-exp batching, "story 1/9/10/19" in training and meditation, and "J2"/"J9" file headers. I'm cleaning all of these up together so the codebase reads the same everywhere.

I'll take off only the tag and the punctuation around it. Every description stays as it is, because the notes on the 0.3 retained qi-blood, the 30% base deviation chance, the 40% base breakthrough chance and the trait bonus are all still useful. Deleting the comments outright would lose that. Rewriting them in English would be a separate decision, so I'm not doing it here. The English comments I'm not retagging are untouched, for example "TryBreakthrough rolls this same value…" and the worked number examples.

Only comments change, so there is nothing new to test. Existing tests should pass unchanged. A build confirms no code was accidentally altered, and a quick search for "story ", "Expert1" and "J<number>:" tags afterwards shows whether any are left elsewhere in the project.